The schedule icon decides which schedules hide the grade star by comparing against the bare indices 9, 1 and 2. Nobody can tell which schedules those are. The check should name them directly, so it stays right and readable if the schedule list changes.

In ButtonScheduleIconControl, the grade sprite spGrade is turned off when index is 9, 1 or 2, and turned on otherwise. The comment only says "schedules 9, 1 and 2". The Korean comment beside it names other schedules again, so neither one says clearly what the numbers mean. ScheduleIconInfoControl has the same check with the same literals, and the tutorial code passes step numbers as raw ints in the same way. I'm replacing all of these with casts from the existing enums: eSchedule.tiHouseWatering, tiRest and tiVacation, and ePP_TUTORIAL_INDEX for the tutorial steps.

This only holds if those enum members really have the values 9, 1 and 2. I still need to check that against eSchedule, or the star will show or hide on different schedules. I'm keeping the cast-and-compare form rather than changing index to the enum type, so the method signatures stay the same. The comment should name the schedules. A test should confirm that those three schedules hide the star and that every other index shows it.